The file-system context menu provider factory reuses one cached provider, but that provider stays tied to whichever file-system UI first asked for it. Later UIs get menus acting on the wrong UI. Each request should get a provider bound to the UI that asked.

Today the factory builds a FileSystemContextMenuProvider2 on first use, satisfies its imports, calls FileSystemUI(fileSystemUI) and stores it in _provider under a lock. That bind happens only inside the creation branch. Any later call that gets the cached provider leaves it pointing at the first caller's UI. So a second explorer-style view probably opens menus whose commands act on the wrong tree. I keep the single cached instance, because composition is the costly part. I move the bind out of the creation block so it runs on every successful call, whether the provider is new or cached. The cast to FileSystemContextMenuProvider2 relies on _provider only ever holding that type, which holds as long as this factory is the only writer.

Rebinding a shared instance means the last caller wins. If two UIs can ask at once, or a menu from one UI stays open while another asks, the binding can shift under it. That timing still needs a look. The project-oriented factory has the same flaw with SetProject, so it gets the same treatment. A test should request a provider with one UI, then with a second, and assert that the returned provider is bound to the second.